Several things in flight play are off, and the flight tests only pass because they work around them. The coin box sits on a platform instead of hanging in the air where a landing passes. The floor between platforms only swallows a crashed lander if a test switches it over first. The kite lander cannot get from one platform to the next on its own. A second crash on the mountain is not covered at all. I want the game itself to behave this way, and the flight tests to check it through real play, not through setup shortcuts.

Today the coin box test starts on platform 5 and reaches for the SupplyBox of platform 6. It drops the lander onto the box, then drops it back home and waits for a landing. The box is built as part of every platform and starts hidden, so this only shows a box that is set up by hand. In the game, the box should be a coin box floating over a platform in a milestone that has no selfies, placed so that a normal landing flies through it. Once the world builds it that way, the test can start on platform 14, find the only CoinDrop in the scene, and drop the lander 1.2 above it. It then waits for a landing with the save at platform 15. I'm assuming platform 15 belongs to a milestone without selfies, and I still need to check that against the milestone definitions. The box flies to the camera, but its final local position is reached by motion and may be a hair off. So I'll compare it to TargetCameraPosition within 0.01, not with strict equality.

The lander-kinds test has the same kind of shortcut. Every kind holds left, lets go, and then gets teleported with Drop onto the next platform. For the kite, that skips the only real question: can a player fly it across? The kite needs tuning for that (acceleration, top speed, thrust), set where the lander scene is built. With that in place, the kite runs first and holds right instead of left, since it swings toward the side held. It then flies over with a one-second hold to the right. The other kinds keep the left hold and the Drop. A flight takes longer than a teleport, so the wait for landing grows from 3 to 6 seconds.

In the death test, the second half currently goes through every Floor and sets DeathMode to Absorb before dropping at -3.5. That hides the fact that generated terrain never absorbs anything. The fix belongs in the terrain data: each chunk's Floor should take its death mode from that data, and the terrain generator should ask for Absorb. Then the test can drop at -3 between the platforms and expect shake3 and pieces without gravity, with no setup at all.

The first half should hit the mountain on purpose, at -5.5 from home, not rely on whatever lies at +3.5. I also want a second crash at the same spot right after the respawn. The lander has to fall through the pieces left over from the first explosion and still blow up again. That adds a death, so Save.Deaths should go from 3 to 4.

The SkipOver part checks that the achievement message is visible and then moves on. A message still on screen could get in the way of the next steps, so I'll wait until it hides before going on.

Taken together, the tests should pin down a few things. A coin box gets touched on the way to a real landing and ends up at the camera's target spot with input off. The kite reaches the next platform by input alone. A lander can crash on the mountain twice in a row. The ground between platforms absorbs a crash by default. Other suites shift with the same work, for example the character-select reset no longer forcing sign-in to fail, but those belong to their own files.